With "centre map" turned on, the map fails to follow the GPS position once the position moves past the edge of the loaded map. The view should stay centred on the position, and the map should extend in that direction as it does when scrolling manually.

When a GPS fix comes in and menuItemMapCenter is checked, the code converts the fix to map pixels in currpos. It then puts currpos / zoomk minus half the client size straight into hScrollBar.Value and vScrollBar.Value, and copies those values into rectWindow. If the position is north of or beyond the loaded area, that value falls below 0 or above Maximum. A ScrollBar rejects such a value, probably by throwing, so centring breaks exactly when it is needed most. Growing the map at its edges is done by the scroll bar handlers, so the map is never extended from this path.

I will clamp each value to the range 0 to Maximum before assigning it. The scroll bar then sits at its edge, and its handler probably grows the map there. On later updates the map can then move on towards the real centre. I prefer this to duplicating the grow logic in the GPS path. A test should place the receiver 500 pixels north of the map centre at zoom 5 and wait for the map to grow to five parts vertically. It should then check that vScrollBar.Value ends up at currpos.Y minus 134, which means the view is centred again.